In the image watermark editor, a watermark layer does not move or turn on screen when its position or rotation changes, even though the values update. The preview should follow each layer's XPos, YPos and Rotation so that what users see matches what they set and save.

The view builds each layer in code. It puts a TranslateTransform on the border and a RotateTransform on the inner grid, and binds them with plain relative bindings: new Binding("XPos"), "YPos" and "Rotation". A transform is not a control, so it probably never gets the item's DataContext, and those relative paths have nothing to resolve against. The offset and the angle then stay at their defaults. The fix is to give each binding an explicit source: the control that owns the transform, with the path going through its DataContext. So XPos and YPos read from border, and Rotation reads from grid, which inherits the same item from border. I will put this in a small helper, FromItem(control, path), so that the three bindings stay short.

Going through DataContext also covers the case where an item's DataContext is set or replaced after the transform is built, because the binding follows the DataContext change. The same pattern is needed in the other watermark views, the video one and the movable layer control, which use the same relative bindings on transforms. A headless test should open the editor, change XPos, YPos and Rotation on a layer, and check that the border's TranslateTransform X and Y and the grid's RotateTransform Angle match those values.